When several PFX files are in the certificate folder, signing does not use the certificate the user picks. Whichever file with a signing key was read last during the refresh supplies the private key, so a document can be signed with a different person's key than the one chosen. Signing should use the chosen certificate's own key, opened with the PIN given for it, and a missing PIN should give a clear error instead of a failed signature. PFX certificates should also report the resource type `PfxFile`, which is the name callers and tests expect.

Today `HMPfxManager` lists signing certificates by walking the PFX files during the refresh. For each file it takes the first alias whose key usage includes digital signature and stores it in `signCertificateHash` under its Id. The key and certificate used for signing, though, live in fields shared by the whole manager, such as `signingBouncyCert`. Every file with a signing key overwrites those fields. The signing methods pass the manager itself to `signature.sign(this)`, and `signData` signs with whatever key entry was loaded last. So the `hashKey` a caller passes picks the `certSource` used to build the signature, but not the private key that produces the signature value. With one PFX file this goes unnoticed. With two, every signature uses the last file's key.

The clean fix would be to keep a separate key per certificate. But the manager's whole signer contract is built around the shared fields: `sign()` and `signData` read them. The smaller and more contained change is to load the right key into those fields just before each `signature.sign(this)`. There is already a routine, `getCertificateFromPfx`, that opens a PFX file with a PIN, and I expect it fills those fields. What is missing is knowing which file a given hash key came from.

So during the refresh I record, next to `signCertificateHash.Add`, the PFX path for that certificate's Id in a new dictionary. I use the indexer rather than `Add` so the path map itself never throws. The refresh still aborts on a duplicate Id, because `signCertificateHash.Add` comes first. Then, in each of the three signing paths, I call `getCertificateFromPfx(pfxFilePaths[hashKey], certSource.pin)` right before `signature.sign(this)`. The comment in the refresh loop and the `signData` summary need rewriting. They currently describe the last-file behaviour, and they should describe the key being opened with its PIN just before signing.

Edge cases come next. A hash key the manager never listed would now fail at the dictionary lookup. I still need to check that each signing method's surrounding catch turns that into a result error rather than letting it escape. In the path that also deletes a temp file after signing, I add a check that `certSource.pin` is empty or null. In that case it returns the error "PIN bilgisi verilmemiş" before trying to open the file, because opening a PFX without a PIN would otherwise surface as an opaque crypto exception. That check sits before `File.Delete(tempPath)`, so I need to look at whether the temp file is left behind on that early return. I also need to check whether the other two paths need the same early check. Opening the file with the real PIN at sign time also means a wrong PIN now fails at signing rather than being masked by a key loaded earlier.

Separately, the resource type enum value used here changes from `pfx` to `PfxFile`. The base class's `getSignCertificateCapsuleList` reports each source's resource type, and the test expects `ESignResourceType.PfxFile`. I should check that the enum and any other users agree. The `validation.policy` using is unused here and can go.

Tests should pin down a few things. The presenter lists the PFX certificate with `PfxFile` as its type. After `setPinInfo` and `signXmlSerial`, the counter-signature verifies against the certificate from `123456_deneme.pfx` and references the original `SignatureValue`. Ideally there is also a case with two PFX files in the folder, where signing with the first file's hash key verifies against the first file's certificate and not the second's.